In the dynamic store-pivot sales report, a store login can type other stores into the branch condition. Today the report then builds columns and returns rows for those stores, even stores the login does not manage, in both the paged query and the summary row. Chosen stores outside the user's managed list should be ignored, so nobody sees figures for stores they do not manage.

Right now, when branch_no is given, the row query builds its PIVOT column lists from every chosen entry. It only falls back to the managed branches list when nothing is chosen. The store filter also puts every chosen id into the IN list. GetDynamicSumSqlString does the same thing and sums qty_ and amt_ for every parsed id. So a chosen id is never checked against what QueryBranch returns for the login. My fix is to skip any chosen id that is not in the managed list, in three places: the column loop, the IN list, and the sum loop. Comparisons use Trim because the ids may be padded.

There is an edge case. If the user manages none of the chosen stores, the column lists stay empty and the PIVOT would be invalid. So instead of the else branch, I fall back to the managed list whenever strWhere2 is empty. The filter then becomes IN (NULL), which matches no rows. The test logs in as 9R01 and chooses 9R01 and 9R02. It should pin down that the page rows have no amt_9R02, and that the sum row has amt_9R01 but not amt_9R02.